The application-limits dialog and related code need to read and reset a panel's individual settings by their full names, such as "Preferences.LanguageID". Today a panel only stores settings through an internal setter. Patches cannot write to its known settings, and callers have no way to get a setting's default or put it back to that default. The panel should support both.

Right now the panel keeps its settings in `_values`, keyed by full name. The only writer is the internal `SetSetting`, and reads go through `GetValue`. The base class has a `TrySetDefinedValue` hook for patches. This class probably doesn't override it, so a patch that names a panel setting doesn't reach `_values`. I'll override it so a patch only writes a name the panel already holds and returns false for any other name. That keeps a patch from inventing settings the panel never had.

Callers that expect a property-style API (`Properties.GetProperty(name)`, then `GetDefaultValue` and `ResetValue`) need a thin view over the same dictionary. I'll add small nested wrappers rather than a separate settings store, so there is still one source of truth. No file gives the panel's defaults. So the default is the default of the current value's type: for a boxed value type I create a fresh instance of its type (false for a switch, 0 for a number), and for a reference type or an unset setting it is null. `ResetValue` writes that back through `SetSetting`. A test should check that a patch on an unknown name returns false and changes nothing, that a known name is overwritten, and that resetting a bool or int setting yields false or 0.